When a service desk ticket is imported into another partition, its contact person is resolved by staff reference across all partitions. A ticket exported from partition 1 therefore comes back attached to partition 1's staff member, not to the matching person in the partition it lands in. The name-or-email fallback has the same fault. An imported ticket should get a contact from its own partition: the person there with the same email or name. Otherwise tickets in one partition point at people from another, and the cross-partition import gives wrong, leaking data.

When the incident import sees a non-empty OrganizationStaff, it runs "SELECT ID FROM kasadmin.orgStaff WHERE ref=@staffID" with no partition condition. Staff refs are unique enough that this usually finds exactly one row. For a ticket exported from partition 1 and imported elsewhere, that row is the original partition 1 staff member. The lookup succeeds, so the fallback never runs, and the imported incident's orgStaffFK points into a partition it does not belong to.

The fallback is wrong in its own way. It runs only when the ref is not found and a staff name or email is present, and it picks the first orgStaff whose primary email matches or whose full name matches. The where clause is "eType and eaddress or staffFullName", which has no partition filter, and because of operator precedence the name match alone can pull in any partition's staff. So even if I scope only the ref lookup, the fallback can still hand back partition 1's Jane.

My fix is to pass this.PartitionID as @PartitionID to both queries. The ref lookup gets "AND partitionId=@PartitionID". In the fallback, "o.partitionId=@PartitionID and (...)" wraps the email-or-name condition, so the partition filter applies to both alternatives. I considered rewriting the staff ref on export instead. But the importer is what knows the target partition, and the fallback by email and name already expresses the intended idea: find the same person locally. Scoping the existing queries keeps that logic and only stops it from leaving the partition. If nothing matches locally, the existing behaviour after the fallback stays as it is, and I leave that alone.

The test needs a contact that exists in both partitions with different refs but the same email and name. In the existing export/import test I move Screens.NewPartition() ahead of ticket creation, so I can seed both partitions first. A small Func<decimal, string> inserts an organization named name + "Org", an eAddress "jane@example.com" of type emailAddr, and an orgStaff "Jane Import" whose ref is "jane" plus its own id, so the two refs differ. I need "using System;" for Func. Ticket Three is then created with that Organization and with OrganizationStaff set to partition 1's ref.

After the import, the new assertion joins the imported 'Three' incident in the other partition to kasadmin.orgStaff and expects the ref to be janeThere. Before the fix the ref lookup would return partition 1's Jane, so this pins down the ref scoping. The only way to land on janeThere is the fallback, so it also checks that the fallback is partition-scoped and matches by email or name. This probably depends on the export carrying OrganizationStaffName and OrganizationStaffEmail for ticket Three. I should confirm that in the export code, or the fallback is skipped and the assertion fails for a different reason.

Edge cases are worth a look. The organization lookup for the incident may have the same unscoped pattern, since both partitions now hold an organization named name + "Org". I should check how the importer resolves Organization and whether the staff's orgFK is expected to agree with it. Other callers of these lookups outside this method also deserve a glance for the same missing partition filter, but I keep this change to the staff resolution the test covers.